In the keyboard layout reading code, the result of FindOrCreate for a keyboard mode goes into a variable named `key`. It is a layout for that mode, not a key, and the name misleads readers. Rename it so it says what it holds, with no change in behaviour.

In two places the reader code builds a VKeyboardMode from modeToken, calls FindOrCreate, stores the VActualKeyLayout it returns in a local named `key`, and then calls Read(r, dicReader) on it. The first is the branch that runs when the token is not the default. The second is the branch that runs only when allModesExist stays true. Next to `_default`, which is also a layout, the name `key` suggests a single key. That makes the surrounding code harder to follow, especially in a file that probably also handles real keys.

I will rename the local to `actualLayout` in both spots, to match its type, VActualKeyLayout. Both variables are local to their own blocks, so the rename affects nothing outside them. The calls and their order stay the same. I am not changing FindOrCreate or Read. No new test is needed. Existing tests that read layouts should pass unchanged, and a build would confirm nothing else referred to these locals.